When a domain's password is changed in the panel, the new value is only stored locally. The registry keeps its old auth info code. The panel describes the password as the domain's auth info code, so a changed password should become the code at the registry. Reading the auth info afterward should return it.

Today GetAuthInfo always sends a "domain:update" with a fresh code: the first 12 characters of a new GUID in "N" format. There is no way to push a chosen value. That is why ChangePassword in the workflow can only set domain.Password and save it. The registry never learns about it.

The smallest fit is an optional authInfo parameter on GetAuthInfo. It is used when given and falls back to the generated code when null. Existing callers keep the random behaviour, and the interface signature needs the same default. ChangePassword then calls it with the new password before DataStore.Update. A failure at the registry would then probably stop the local save, rather than leaving the two out of step.

I am not validating the password against registry rules here. That probably still needs a look. The test should change the password and then assert that the auth-info endpoint returns exactly that value.